The tray tests each spell out the same "protected" status JSON and an empty-events payload whenever they reset the fake service. With window tests about to join them, copying those literals into every new test file would spread the same defaults around and make them easy to let drift apart. The fake service should have sensible defaults for an ordinary protected state with no events. A test should only need to state what it changes, such as a custom events payload, so the tests stay short and focused on what they check.

Today `Service.Reset(string state, string events)` needs both arguments. So every test in `TrayTests` passes the literal `{"status": {"protected": true}}`, and most also pass the `NoEvents` constant defined at the top of the class. Only the balloon test differs, and only in its events payload. The new window tests need the same baseline, and copying a `NoEvents` constant into each test class, or moving it somewhere shared, would still leave the status literal repeated at every call site.

I'll give `Reset` optional parameters whose defaults are exactly those two strings. I prefer this to a shared constants holder because the defaults then live next to the fake service they describe. Callers write `Service.Reset()` for the common case and a named argument like `events:` when only one part differs. The balloon test becomes `Service.Reset(events: ...)`, which also makes it clearer what is special about that test. Once every call relies on the defaults, the `NoEvents` constant in `TrayTests` has no users and goes away. The defaults have to match the old literals character for character, so the tray tests keep exercising the same service answers.

Separately, the window tests need to read private fields of `MainWindow`, not just of the shell. So I'm generalising `App.Get<T>` into a static `Field<T>(owner, name)` and keeping `Get` as a thin wrapper over it, which leaves existing callers unchanged. No new assertions are needed for the refactor. The existing tray tests passing unchanged in behaviour is what shows the defaults match.